The grid and drag code in the puzzle form is cluttered with needless conversions. Integer sizes are cast to float and back, values are passed through ToString and parsed again, and type names are wrapped in Convert.ToString. This makes the cell-size and hit-test arithmetic hard to read and hard to check against the comments that describe it, such as 122x126 cells from x=490 for a 980x505 panel at 4x4. I want this arithmetic written plainly in integers, in this form and in the companion form. Behaviour must not change: tile sizes, tile positions, drop cells and the recorded solve time must all stay exactly the same.

The current code computes viHeight and viWidth in more than one way. The image-splitting routine uses (int)((float)panel1.Height / viY1) and (int)((float)panel1.Width/2 / viX1). vGridPaint uses (int)(panel1.Height / viY1), which is already integer division, and a float version for the width. Tile Left and Top values are built by casting each term to float and truncating the sum. The mouse-up handler gets Left and Top through int.Parse(...ToString()). The timing code parses a sum it has just formatted. Each of these is a plain integer operation in disguise. Because the forms look different, a reader can't easily see that the comment saying vGridPaint, the tiles and the drag code share one formula is true.

I'll write each of these as plain integer arithmetic, and I need to confirm that every rewrite gives the same value. For non-negative ints, truncating a float quotient equals C# integer division, because panel dimensions are small enough that float holds them exactly. For the width, floor(floor(W/2)/n) equals floor(W/(2n)), so panel1.Width / 2 / viX1 matches the float version even when the panel width is odd. For Left, an odd width gives a float half of k.5. Adding an integer multiple of viWidth and truncating still gives k + x*viWidth, which is exactly panel1.Width / 2 + x * viWidth. The drag lines for viXAlt, viIx, viIy and y = i / viX1 already divided ints, so the outer (int) casts do nothing. Where the left operand can go negative, as with a tile dragged left of the grid, the old code also truncated toward zero, so that case is unchanged.

The other changes are purely redundant. GetType().Name is already a string, so Convert.ToString goes. ts.Seconds is already an int, so it needs no cast. viMin * 60 + viSec can be assigned to viVdomin directly instead of round-tripping through a string. viMin keeps its (int) cast, because TotalMinutes is a double and that cast does real work.

SenderTemp needs care. Today the right-click branch casts sender to PictureBox before storing it. Dropping the cast is only correct if SenderTemp is declared as object, so I still need to check its declaration. The handler is probably wired only to the tile PictureBoxes. If so, the one difference is that a non-PictureBox sender would no longer throw at this point. The code that later reads SenderTemp probably casts it there anyway.

The companion form has the same patterns and should be cleaned up the same way. That means (int)(panel1.Width / 2.0) becomes panel1.Width / 2, the viHeight / 6 and viHeight * 2 / 6 mask sizes lose their double detour, the int.Parse(... .ToString()) around the tile centre in its mouse-up handler goes, and Image.FromFile loses the global:: qualifier. The same identity argument covers those mask sizes, since all the operands are non-negative. I'll also look at an unused fOut flag in that form's control loop and drop it if nothing reads it.

A test should pin the cell geometry on both an even and an odd panel width. For the 980x505 panel at 4x4 from the comment, it should check 122x126 cells with the first column at x=490, and it should also check an odd width to cover the half-pixel case. It should drop a tile with Left=620 and confirm it lands in column 1. Finally, it should check that a 2 min 5 s solve is stored as 125, so the record comparison against mint*60+secd keeps working.